In AssetBundleModel, the check that turns empty JSON into a null result does not work. When the asset JSON is an empty object or an empty array, both parsing overloads (the string one and the JsonData one) go on and try to map fields instead of returning null. Callers depend on null to tell that no asset data is present, so this needs to be fixed in both.

Both overloads decide whether the parsed JsonData is empty by comparing assetJsonData.ToString() against "", "[]" and "{}". With LitJson, ToString on a container gives a type name, not the serialized text. So an empty object or array never matches, and only the null check has any effect. The comment above the test already claims it works on serialized text, so the code and the comment disagree. The fix is to compare against ToJson(), which really produces the text. The new comment should note that an empty object serializes to "", which explains why the string.Empty comparison stays.

The JsonData overload carries a comment saying it must keep its checks in step with the string overload, so I change both in the same way. Tests should feed "{}" and "[]" to each overload and expect null. They should also feed a non-empty object and expect a model back, so the guard does not start rejecting real data.